When a remote settings update arrives without "jump_rate" or without "crain_theme_count", the game breaks. A missing jump rate turns the jump limits into infinity or NaN. A missing crane theme count wipes out the crane goods that the scene already set up. Either missing key should leave the scene's existing value in place.

At present, InitCharacterParam reads "jump_rate" with plain RemoteSettings.GetFloat. A missing key probably yields zero, and then _jump_max and _jump_min get divided by zero. _air_time_factor is multiplied by that zero as well, so the jump breaks. InitCrainGameParam has a similar problem: it sets theme_count from "crain_theme_count" and replaces _crain_goods with a new array of that size. A count of zero leaves an empty array, and lookups such as CoinForCrainGame then lose the scene's prices.

For the jump rate, I pass the current _jump_rate as the default to GetFloat, so a missing key keeps the scene's rate. I can't use the same approach for the crane count, because a count of zero is never meaningful. So I return early when GetInt gives zero, whether the key is missing or explicitly zero, and leave theme_count and _crain_goods alone. A jump_rate that is explicitly set to zero still divides by zero; I'm not handling that here. A test should boot with remote settings that lack both keys. It should assert that JumpMax equals the remote jump_max with the scene's rate applied, that JumpAirTimeFactor matches, and that the forest crane theme still costs its scene price.